Two local variables in the brokerage statement parser have names that say the opposite of, or something other than, what they hold. One flag is named as if it tracked page continuation, but it actually records whether the current column layout came from a mapped profile. The account-number comparison labels all-digit numbers as "masked" when they are really the unmasked ones. The names should match what the values mean, with parsing behaviour left exactly as it is, so future maintainers don't misread the page-reset or account-matching logic.

In the page loop, `continuedPage` becomes true only when a layout is built from `mappedColumns` for a recognised profile. It is cleared when `LayoutFor` returns a candidate from header text. At the start of each page, a true flag throws away the layout and the flag is reset. So the flag means "the current layout came from a profile mapping and must not carry over to the next page", and has nothing to do with the page being a continuation. The name invites the wrong fix, such as setting it when a table actually runs across pages. I'm renaming it to describe the mapped layout and keeping every assignment and the reset where they are.

The account comparison has the same kind of flaw. It returns false when the last four characters differ and true when either value is only four characters long. Otherwise it returns false only when both values are entirely digits. A value where `All(char.IsDigit)` holds is a full, unmasked number, yet the variables are called `firstMasked` and `secondMasked`. Read as written, the final expression seems to reject two masked numbers, when it really rejects two full numbers that can be told apart. I'm flipping the names to "unmasked" and leaving the expression alone, because the logic is correct and only the labels are wrong.

This is purely a rename, so nothing else should need to change, and the existing parser tests should keep passing untouched. If coverage is thin, I'd add tests for two cases. First, a profile-mapped layout on one page is not reused on the next page, while a header-derived layout is. Second, two full digit account numbers that share their last four digits do not match, but a masked and a full number with the same last four do.